The two mode-selection handlers in the Ratify.UI menu, one for historical mode and one for freeplay, each wrap their whole body in an "is this the Exit event?" block. That extra nesting makes the callbacks harder to read and to compare with each other. Please flatten them into an early-return style so the logic reads linearly. Behaviour must not change at all.

Each handler is a lambda subscribed to stateEvent.OnEvent. It checks whether the event type is StateEvent.EventType.Exit and only then unsubscribes itself. If OnSelectMode has subscribers, it also fetches the matching Mode from GameManager.Instance.Database, using Constants.Modes.HISTORICAL or Constants.Modes.FREEPLAY, and invokes OnSelectMode with it. All of that sits inside the if-block. I'll invert the condition into a guard that returns when the event is not Exit, then dedent the rest. I'm only inverting the condition, so every non-Exit event is still ignored, and the handler still removes itself before calling OnSelectMode. That order matters: if a callback raises another Exit, the handler is already gone and won't run twice. The null check on OnSelectMode stays as it is. I'm leaving the mixed tabs and spaces alone because cleaning them up would widen the change.

Nothing outside these two lambdas needs to change. The subscribe-then-Close() sequence is untouched. A test should check three things: a non-Exit event leaves the handler subscribed and doesn't fire OnSelectMode; an Exit event fires it exactly once with the right mode; and a second Exit event does nothing.